Several UI test classes each carry their own copy of the routine that gets past the app's start questions (location, push) and the help overlay, plus their own helper that waits until the screen shows given texts. One class even inlines the loop by hand. A new map test needs the same start handling. I want a single shared version that every test class uses, so the copies cannot drift apart.

Today three of the test classes each have a private static ShownAfterTheStartQuestions that polls. It waits for Platform.WaitIdle, reads Screen.Show(), answers a leading dialog with "No" or "Cancel", taps "Hinweis schließen", and returns once the text appears. After 30 seconds it fails through Assert.Contains. The tile-opening class repeats this same loop inline while waiting for "Entdecken". The Shows helpers are nearly identical, except one returns void. I'll move both into the shared static driver that already holds AsSoonAsShown. Test classes probably reach it with using static, as the new map test does. I'll make them public and let Shows always return the screen, so the void caller still compiles. In Shows I'll switch to Assert.True with a message that names the missing text and includes the whole screen. That makes a failure readable.

Then I'll delete the copies and replace the inline loop with a call to ShownAfterTheStartQuestions("Entdecken"). The map test keeps its own Shows built on a retry without waiting for idle, because its search overlay runs a 100 ms timer. Its local method should shadow the shared one. The existing tests passing unchanged is the check.